The queue-management code in the processing form is harder to read than it needs to be, and some of it says the wrong thing. Two selection flags are named the opposite of what they hold: the one called "less than two selected" is true when several items are selected, and "more than zero selected" is true when nothing is. Comments exist only to warn about this. Variables called "index" hold item identifiers, not list positions, and the start-up code has a leftover scoping block. I want the code to read correctly and carry no warnings, with every button state and queue operation behaving exactly as today.

The button-state method computes two booleans from processingListView.SelectedIndices.Count. lessThanTwoSelected is set to Count > 1 and moreThanZeroSelected to Count == 0. Each name says the opposite of what the flag holds, and there are comments explaining that. oneSelected is the negation of both. The cancel button is enabled on !moreThanZeroSelected, and the same term appears in the second half of the move-up expression. Anyone reading those lines without the comments would get the enabling logic backwards, so the names are the real defect and the comments are only a patch over it.

I'm renaming the flags to severalSelected and noneSelected so they match their conditions. Once they are named correctly, the apology comments can go. I considered flipping the conditions to fit the old names instead. That would mean rewriting every use site with extra negations, and each of those rewrites is a chance to break something. Renaming leaves every expression logically the same. That matters most for the move-up expression, where && binds tighter than ||: the grouping has to stay exactly as it is. Move-up must still be enabled for any non-empty selection whose items are all ready, even a multiple one.

The same kind of naming issue shows up in two other places. AllCurrentlySelectedItemsAreReadyForProcessing and the move handler store the result of GetIdentifierFrom in a variable called index. The value is an identifier passed to Module.ajqb and Module.ajpj, and the class also has GetIndexOfItemWithIdentifier, so calling it an index invites confusion with real list positions. I'll call it identifier and declare it where it is assigned. In the ready-check loop, the intermediate result variable only copies into ret, so I'll assign ret directly.

The loop's behaviour has to stay the same. It starts with ret true, keeps the short-circuit so Module.ajqb isn't called once ret is false, and breaks on the first item that isn't ready. An empty selection still returns true. In the repopulate path, the separate IAsyncResult declaration becomes an inline declaration with a correctly spelled name. BeginInvoke followed by EndInvoke still blocks until the UI thread finishes, and the deadlock note stays.

The unsafe block around Module.ajoh(myController.Get()) in the constructor has to go, but I need to check that this compiles. If Get returns a pointer, the call needs an unsafe context from the enclosing member or type. The compiler will tell me if that context is missing. If it is, I'll put the block back rather than mark more code unsafe.

Nothing else should change behaviour. The locking comments in the ready check and move handler still describe what the code does, so they stay. Tests should pin down the button states for three selection sizes. With zero items selected, cancel, move-up and move-down are all disabled. With exactly one item selected, move-down follows the processing state and the item's position in the queue, and move-up does too unless the item is ready, in which case it is enabled. With two or more selected, cancel is enabled, and move-up is enabled only when every selected item is ready. The ready check should also be covered for an empty selection and for a selection where a later item isn't ready. The same sort of tidy-up is probably going through related wrapper and panel code too.